The simulator has no runtime control over the scenery's vegetation. Densities and draw distances are not set for the simulator or for VR, there is no snow on plants when it snows, and the baked vegetation does not change with the country's vegetation type. The vegetation handling should come up in Simulation, Training Manager and Debug modes, alongside the other scene services. Replay stays as it is. Vegetation also has to be visible in the main vehicle's rear-view mirror cameras, so other code needs a way to get those cameras.

The installer keeps a static ServicesByMode map from each Mode to an ordered list of service interface types. Simulation, TrainingManager and Debug share the same eleven entries, from ISceneryService through IStatisticService. Replay lists only IDataBusService and ISceneGUIService. Further down, the install method binds each concrete service. IAWSCameraService comes from a prefab resource, and GameObjectCreationService is a new component on a new GameObject. Nothing here stands up anything for vegetation, so the new density, distance and snow settings in VegetationSetting would have nothing at runtime to apply them.

The list is probably what decides which scene services get started in each mode, and probably in what order. I'm putting IVegetationService into the three full modes right after IAWSCameraService and before IGameObjectCreationService. The vegetation system most likely has to know the cameras it renders for, including the AWS cameras, so it should come up after them. It should also be in place before other services begin spawning objects into the scene. I still need to check how the consuming code walks this list to confirm that order is honoured. Replay stays untouched, because it only replays bus data and has no live scenery to manage.

For the binding I'm following the GameObjectCreationService pattern: BindInterfacesTo with FromNewComponentOnNewGameObject and AsSingle. The vegetation service needs to be a MonoBehaviour so it can drive the vegetation system's components. BindInterfacesTo exposes it as IVegetationService and, since that extends ISceneService, probably under that interface too, without a separate bind for each interface. A plain To<> bind would not create the GameObject. FromComponentInNewPrefabResource would need a prefab, and I have none for this.

The vegetation also has to render in the rear-view mirrors, which means it needs those cameras. I'm adding a small IRearviewService, bound AsSingle as a plain class next to ISpecialScreenService. It asks IVehicleService for MainVehicle.Model3D and returns child cameras whose name contains "Rearview", inactive ones included. This keeps the lookup in one injectable place instead of inside the vegetation code. There are two edge cases. First, it can only be called once a main vehicle exists, so callers must wait until the vehicle service has loaded it. Second, the name match is a plain substring, so any camera named that way gets picked up. I'm also adding IsTrainingManagerMode to the mode query, because IsSimulationMode covers only Simulation and Debug, and VR versus simulator settings may need to tell Training Manager apart.

A test should check that IVegetationService resolves as a single instance in Simulation, TrainingManager and Debug, and that it is missing from Replay's list. It should check that it sits between IAWSCameraService and IGameObjectCreationService. It should check that IRearviewService returns only the "Rearview"-named cameras under the main vehicle, inactive ones included. And it should check that IsTrainingManagerMode is true only for Mode.TrainingManager.